DP2Mesure throws null reference errors when it is used in a scene or prefab that has no arrow button or no measure toggle assigned. The component should still update its arrow state and visuals when these optional references are missing, without crashing.

ActivateButton sets the color of arrowButton's Image to buttonColor.Item1 or Item2 depending on isActive, and it dereferences arrowButton every time. In the inactive branch of ActivateArrow, after the sprites are swapped to the OFF variants, the code reads mesureToggle.isOn to decide whether arrowInput becomes interactable. Some setups of this component probably have neither the button nor the toggle wired up, so either access throws and the rest of the update is cut short.

I'll treat both references as optional. ActivateButton will recolor only when arrowButton is non-null. The toggle check will test mesureToggle for null before reading isOn, so a missing toggle counts as "off" and arrowInput stays as it was. I'm not adding a fallback object or a warning, because an absent control just means there is nothing to update. arrowInput, the arrow sprites and arrowBody are still dereferenced directly; whether those can also be unassigned still needs a look. A test should call ActivateArrow(false) and ActivateButton with arrowButton and mesureToggle left null and confirm no exception is thrown. It should also confirm that when both are assigned, the color and interactable results are the same as before.